The compiler's per-page list of database connections a page uses is hard to follow. The field is called `c14`, and three alias properties (`UsedConnections`, `Databases_selected`, `ConnectionKeys`) all return that same list. Different tag handlers write to it under different names, so a reader cannot easily tell that they all feed one list. That list decides which connection fields and pool lookups the generated page class gets. I want one clear, consistent name for this list everywhere it is read or written, with no change to the code the compiler emits.

Today the compiler state holds `internal List<string> c14`. A region of alias properties exposes it as `UsedConnections`, `Databases_selected` and `ConnectionKeys`, each a getter that returns `c14`. The per-page reset clears `c14` along with `c16`, `c17`, `c23` and `c24`. The class emitter loops over `c14` twice. The first loop declares a `_connection<name>` field for each entry. The second assigns each of those fields from `ConnectionPool.GetConnection`. So the list controls which connections a generated page opens.

The writers are spread out and use different names for the same list. The aggregate-tag handlers in this file go through `IN.Compiler.c14` directly. There are about ten near-identical blocks, each reading the `connection` attribute, lower-casing it, and adding it if it is absent. Another handler uses `IN.Owner.c14`. One uses `ConnectionKeys`. The order-tag handler uses `Databases_selected`. Nothing is wrong in behaviour, because every path hits the same list. The cost is readability: following where connections get recorded means knowing that four names mean one thing.

I'll settle on `UsedConnections`, since it says what the list holds. I'll rename the field itself to that, rather than keep `c14` behind the alias. Keeping the alias would leave the opaque name in the emitter and the reset, and would keep a redundant getter. I'll drop the `Databases_selected` and `ConnectionKeys` aliases rather than keep them for compatibility. They are `internal`, so the callers are all inside the compiler assembly, and leaving them would keep the same confusion alive. The other `cNN` fields and their aliases, such as `c16` with `RequestSIDs`, `InStr` and `RequestParameterNames`, have the same shape. I'll leave them for now to keep this change small and easy to review.

In this file every `c14.Contains` and `c14.Add` in the aggregate branches becomes `UsedConnections`. I'll also update the comment in the first selectrow block that names the list, so it does not refer to a field that no longer exists. That comment says the rows branch records nothing, and that stays true. The other handler files change the same way. The declaration, the `Clear` call, and both emitter loops in the compiler class move to the new name. Removing the alias properties means any caller I miss fails to compile, so the build itself will find stragglers. Before deleting the aliases I still need to search the project for remaining uses of the old names.

The behaviour to keep is exact. Entries are lower-cased before the check, duplicates are skipped, and order of first use is preserved, because the emitted field declarations and pool assignments follow that order. The list must still be cleared at the start of each page, so one page's connections do not leak into the next. The default connection, `ConnectionNames[0]`, is still used when no `connection` attribute is present.

For tests, I'd compile a page that uses several aggregate tags on the same connection plus one tag naming a second connection in mixed case. The generated class should declare each `_connection` field exactly once, in lower case and in first-use order, with matching `GetConnection` calls. Compiling a second page afterwards should show only that page's connections. Ideally the generated source for existing sample pages comes out byte-identical to what it was before the rename.